Two methods that build the list of available tagging filter parameters store the combined sequence in a throwaway local (`res`, and the confusingly named `res1`) before returning it as a list. This adds noise, especially where `res` already names another collection. The code should read cleanly, with behaviour unchanged.

In the category-based method, `_builtInFilters` is concatenated with `TaggingAvailableFilterParametersProvider.GetForCatagory(category)` and held in a local before `ToList()` is called. The element-based method builds its own `res` collection and then introduces `res1` for the concatenation with the provider's results for `elCategoryId`. Neither temporary does anything beyond being returned. `res1` sitting next to `res` invites misreading. I'll return the concatenated `ToList()` directly in both places.

This is purely cosmetic. `Concat` is still deferred until `ToList()` runs, so the order stays the same (built-ins or the collected entries first, provider entries after, as the comment says) and so does the time of evaluation. I'm deliberately leaving the existing `GetForCatagory` spelling alone, since renaming it would reach into the provider and its other callers. Nothing else needs to change. Existing tests, if any, should keep passing and still pin down ordering and contents.